Several lines in the SIP server code carry trailing ticket-reference comments such as "CTIOS-12663 (CTI 203): Reneagotiation of ssl connections." These comments clutter the code, repeat themselves line after line and explain nothing the surrounding comments don't already say. I want them removed so the code reads cleanly, with no change in behaviour.

In this class, the same trailer comment is attached to several places: the m_ReliableTransport field, the check of m_InitialRequest.ClientChannel against null, the assignment that sets reliability from !ClientChannel.ConnectionLess, and the ReliableTransport property declaration. The logic is already explained by the existing block comment: an existing client channel decides reliability from whether it is connectionless, and only without one are SendParams checked. So the trailer adds nothing a reader needs, and it misspells "Renegotiation" as well. I remove only the trailing comments and leave every statement, condition and declaration exactly as it is.

The same cleanup goes into the subscription code elsewhere in the codebase. Those CTIOS trailers sit on the SUBSCRIBE method default, the 20-second refresh check and the expiry clamp to at least 1, and explanatory comments already cover them. Since nothing executable changes, no new test is needed. The existing tests should still pass, and a quick review should confirm that only the comments were touched and no tokens moved.